In the document library, picture thumbnails and the image size lookup break when the site runs on a case-sensitive file system that uses forward slashes. The play-button thumbnail points at a lowercase page path that does not match the real file, and picture files are located with a hard-coded Windows separator. Thumbnails should load and pictures should be found on any host. The thumbnail request should also tell the page which portal it is for.

When DisplayMedia is on and the document is a picture with thumbnails enabled, lnkPlay.ImageUrl is built from TemplateSourceDirectory plus "/components/thumbnails/getthumbnailpage.aspx" in all lowercase. The page's real path is probably cased "Components/Thumbnails/GetThumbnailPage.aspx", so on a case-sensitive server the image request finds nothing. The query string carries did, width, height and tmid but no portal id. I'll also append "&pid=" + PortalId so the thumbnail page can probably work out the portal without another lookup. How that page reads pid still needs a look. Further down, sFilename is sSourcePath + "\\" + DocumentNameInternal. On a non-Windows host that gives a file name with a literal backslash, not a path into the folder, so opening the System.Drawing.Image fails.

I'll use Path.Combine rather than swapping in "/", because it picks the platform separator and copes with sSourcePath already ending in one. It returns the second part alone if that part is rooted, but internal names should not be. The thumbnail-generating code builds sFileFullPath the same way from Security.GetFolderPath, so it needs the same fix. A test should render a library listing a picture with thumbnails on. It should check that the img src uses the correctly cased page path and includes pid. It should also check that fetching that URL returns an image.